Finishing a barrack's training queue with gems does not take army camp room into account. Today the price covers the whole queue, and finishing now tries to train every queued unit. When the camps have room for only some of the units, the player still pays for all of them. Finish-now should train, at once, only the queued units the camps can hold, starting from the head of the queue, and charge only for those. The rest stay queued. With no room, the price should be zero.

Right now `getGemsToFinishNow` prices the barrack's whole `getRemainingSec()`. `finishNow` keeps calling `finishOneUnitOfTheProductionInProgress` while `isProductionOn` is true, so it finishes every queued unit. Neither checks population against the camps' maximum. In the army test, 20 footmen are queued, the camps hold 20 and 10 units are already there. The player is asked for the gems of 400 seconds, even though only ten footmen fit and the other ten have to wait in the barrack anyway.

I'll add one helper that both methods share, so the price and the work always agree. The helper computes the free room as `POBLATION` max minus current. It walks the queue from the head and subtracts each unit's `HousingSpace`. It stops at the first unit that doesn't fit. I stop there, rather than skipping ahead to smaller units, because units are finished one at a time from the head. For the seconds, the head unit counts its `remainingSec` and each later unit counts its full `TrainingTime`. If there is no production, the helper returns zero units and zero seconds. `finishNow` then finishes exactly that many units. To walk the queue I need `Productions.UnitProduction` to expose it, so I'll add a read-only getter that returns the queue with the unit in progress first.

`finishNow` still sends `FinishNowTrainUnit`, so whatever handles that command probably needs a look to make sure it uses the same rule. The test should pin down three things. With ten slots free, the price is the gems for 200 seconds. After `finishNow`, the population reaches 20 and ten units are left in the queue. With the camps full, the price drops to zero.